The date helpers (SetDate for TextBox and MaskedTextBox) and the date-box controls open the calendar from the GeneralFRM.AminControl namespace. That calendar is being replaced by one under GeneralFRM.FennotroControl. Every date picker should open the new calendar so the project builds and behaves consistently.

Both SetDate overloads build a global::GeneralFRM.AminControl.frmTaghvim, copy the form's font onto it, and position it relative to the text box. The calendar now lives under GeneralFRM.FennotroControl as frmTaghvim. It has a parameterless constructor chained to a miladi one, the ReturnDateSelect property, and ReturnDateShamsi. The AminControl type is probably going away, so these references have to move or the build probably breaks.

The fix is to change only the fully qualified type name at each construction site. I considered a using alias or a shim class left in AminControl. A shim would keep two calendar namespaces around, so I'm not doing that. Nothing else in SetDate changes: the font copy and the left/top placement (with the Height - 30 offset in the masked overload) stay as they are. The control that passes _Miladi needs the same rename. A search for any remaining AminControl references is still needed. A quick check should confirm that SetDate opens the new calendar and still writes the chosen Shamsi date back into the box.